When a pipe or other edge is reconnected to a different upper or lower node, by name or by object reference, its drawn geometry stays where it was. The line then no longer runs between its two nodes until something rebuilds it explicitly. A straight edge, or one that has not been drawn yet, should follow its nodes right away. A bent edge with intermediate vertices should keep those vertices.

All four setters, SchachtOben, SchachtObenRef, SchachtUnten and SchachtUntenRef, call RememberBeforeNodeChange and then store the new reference. None of them touches Geometry. RememberBeforeNodeChange already records the old node and sets WasHaltungMitKnick when the geometry has more than two points, so the knowledge of whether the edge is bent is already there at the moment of change. The cause of the problem is that nobody acts on that knowledge. Callers have to remember to call UpdateGeometry themselves; the new area tests do this explicitly after setting both nodes.

I'll add a small private helper and call it in each setter after the reference is set and before OnPropertyChanged. When WasHaltungMitKnick is false, it calls UpdateGeometry. A null geometry counts as not bent, so a freshly created edge is drawn as soon as its nodes are known. Rebuilding every geometry unconditionally would be wrong, because it would flatten a bent edge. Those keep their vertices, and their owner decides how to rebuild them.

Some edge cases still need a look. The first is whether UpdateGeometry copes with one node still being null while the edge is being built. The second is whether it raises its own property notifications. Tests should pin down three things: a straight pipe follows a renamed or reassigned node, a bent pipe keeps its points, and a new pipe gets its geometry once both nodes are set.